The morgue room service file carries `using` directives for namespaces it no longer needs, such as DTO search and type-adapter, city, protocol settings and chart-of-account aggregates. These add noise and tie the file to unrelated modules. The file should import only what it actually uses.

The file in the morgue services namespace works with `RoomAgg`, the morgue DTOs, DTO extensions and the framework utils. Alongside those it still imports `DTO.Search`, `DTO.TypeAdapter`, `HumanResourceModule...CityAgg`, `IncidentModule...ProtocolSettingsAgg` and `FinancialModule...ChartOfAccountAgg`. These probably remain from copy-paste between services. Elsewhere, chart-of-account types live under `AccountsModule`, so the financial-module import in particular looks like a stray. The sibling transaction-type service and a control-module service are getting the same cleanup, so this fits a wider pass.

I am only dropping directives and leaving every member alone. Before removing each one I need to confirm that nothing in the body still resolves a type or extension method through it. The one that needs the most care is `TypeAdapter`, which could supply a `ProjectedAs`-style extension. `DTO.Extensions` stays. There is no behaviour to test. The check is that the project still compiles and the existing morgue tests still pass.